Several channel requests in ServiceProviderManager (activity labels, notices, pay config, client version, social, activity tips) turn their JSON responses into objects with a small reflection-based filler. It copies only public instance fields whose names match the JSON keys. It behaves differently from the dedicated parsers the project already has for these types, and it depends on runtime reflection, which is fragile on platforms that strip or pre-compile code. These responses should be turned into their view objects the same way the rest of the project does it, so every caller gets the same fully populated objects.

Today `RequestActivitylabels`, `RequestNotices`, `RequestPayconfig`, `RequestClientversion`, `RequestSocial` and `RequestActivityTipsMessageList` all go through `RequestObject<T>`. That helper calls `RequestJson` and hands the parsed MiniJSON value to `FromJson(json, typeof(T))`. `FromJson` handles strings through `ToString` and primitives through `Convert.ChangeType` with the invariant culture. It builds generic lists through `Activator.CreateInstance` and `IList.Add`. For anything else it expects a `Dictionary<string, object>` and sets public instance fields by exact name. Properties, non-public fields, enums, renamed keys and any custom conversion are silently skipped, and a non-dictionary value becomes null. On top of that, the whole path relies on reflection and `Activator.CreateInstance` over generic list types. That is the kind of code most likely to break when unused members or generic instantiations are stripped.

The project already has a dedicated parser for each of these types, each with a `DeserializeJson_<Type>` method: `JsonActivityLogicTypeVOListParser`, `JsonNoticeVOListParser`, `JsonPayInfoVOParser`, `JsonVersionCheckDataParser`, `JsonSocialFileDtoParser` and `JsonActivityTipsMessageListParser`. Those parsers probably encode the real mapping for each type, including anything the generic filler cannot express. So I'd rather have each request create the matching parser inside its `RequestJson` callback than try to make `FromJson` smarter. Extending the reflection code would duplicate knowledge that already lives in the parsers and would keep the stripping risk. Once nothing calls `RequestObject` and `FromJson`, I can delete both. Their `System.Collections` and `System.Reflection` usings then have no other users in this file, so they go too. The public signatures of the six request methods stay as they are, so callers don't change.

Edge cases need care. `FromJson` returned null when the JSON was null or not a dictionary, and callers may depend on getting a null callback argument in that case. I still need to check what each `DeserializeJson_*` method does with null or an unexpected shape. It may return null, return an empty object, or throw inside the network callback. I also need to confirm that the value `RequestJson` passes to its callback matches the parameter type each parser method expects. `RequestSocial` uses `GameInfo.CHANNEL_social` directly, not `ChannelUrl`, and that URL difference must be kept. `RequestAnnouncements` comes right after these and isn't part of this work, but its approach is probably the model I'm following and is worth a glance for consistency.

Nothing else in the file should need to change. It's still worth searching the project for any other reference to `RequestObject` or `FromJson`. Both are private, so any reference would have to be in this class.

For tests, I want a representative JSON payload for each of the six endpoints deserialized through the same path the request uses. The test should check that nested lists and nested objects come out populated, not just top-level fields. A second set of cases should feed null and a malformed top-level value, and pin down whether the callback gets null or something else, so the behaviour on a bad response is explicit instead of accidental.